SignatureConfig.Load keeps the configuration file open when the XML is malformed and deserializing throws. The handle is held until finalization, which can lock the file against editing or retrying. The file should be released whether or not loading succeeds.

Right now Load opens a FileStream for reading, builds an XmlSerializer for SignatureConfig, deserializes, and only then calls fs.Close(). If Deserialize throws, which is the usual case for a malformed file, the close is skipped. The handle then stays open until the finalizer runs, and the comment above the method already admits this. I want the close to run on every path. The smallest fix is to wrap the Deserialize call in try/finally and close the stream in the finally. The result is declared before the try and returned afterwards, so the exception still reaches the caller unchanged. A using block would do the same. I keep the explicit Close so the method stays in the style of the surrounding code, and I update the comment to match.

If the FileStream constructor itself throws, there is no handle to release, so leaving the constructor outside the try is fine. Similar leaks are being closed in the isolated-storage load/save, the ATR reader and the PDF signing code, so this is part of a broader cleanup. A test should load a deliberately malformed XML file, expect the exception, and then confirm the file can immediately be opened for writing or deleted. A second test should confirm that a valid file still loads correctly.